In SkillChecker, the two methods that collect enemies able to react to a skill store the result of CheckInvocationPossibleReactSkill in a variable called `ret`. The name says nothing about what the list holds, so the loop that adds one entry per returned react skill is harder to follow than it should be. Rename it to something descriptive. Behaviour must stay exactly the same.

Both methods walk the enemy list and skip any enemy whose InstanceData.Hp is 0 or below. For each remaining enemy they ask CheckInvocationPossibleReactSkill which react skills can fire. The first method passes skillUser.UnitData.ActiveSkill and the second passes an explicit skill, and both pass the user's element. They skip when the result is null or empty. Otherwise they add the enemy to reactEnemies once per entry in the result. The Japanese comment explains the duplication: simultaneous attacks and the like return several DRDataEnemyReactSkill entries, so the enemy is registered once per entry. Calling that list `ret` hides the fact that its count drives how many times the enemy is added, and that is the whole point of the loop.

I'll rename the local to reactSkills in both methods and keep everything else as it is. Extracting a shared helper would also remove the near-duplicate bodies. The code itself suggests it, but that is a bigger change than this readability fix needs, and the two methods differ in which skill they pass. The null check, the Count check, the loop bounds and the existing comments stay the same. The variable is local, so nothing else in the project needs to change. A test should confirm that an enemy returning two react skills still shows up twice in the result, and that dead enemies and enemies returning null or empty are still left out.